The dial control's AngleChanged event only hands subscribers a plain EventArgs, so handlers have to go back to the control to learn anything about the change. It should carry Rhino.UI's angle-changed event data instead. Callers also need a way to choose whether the dial shows its angle as text.

Today the dial declares AngleChanged as EventHandler<EventArgs>. The protected raise method checks for subscribers and forwards whatever EventArgs it receives. Rhino.UI has an AngleChangedEvent type, and the surrounding code is reworking its imports, for example aliasing EventArgs to System.EventArgs, adding static DataSource imports, and disambiguating Slider and Definitions. So I want the dial's event to use that richer type too. I'll change the event's type to EventHandler<Rhino.UI.AngleChangedEvent>. I'll also add a DrawValue auto-property so callers can say whether the dial renders its angle as text.

I'm keeping the raise method's EventArgs parameter so existing callers still compile. Inside it I cast with "as" and fall back to a new AngleChangedEvent when the argument isn't one, so handlers never receive null. The drawing code probably needs to honour DrawValue, which I still have to check. Existing subscribers need their signatures updated. A test should confirm that a handler receives an AngleChangedEvent both when one is passed in and when a plain EventArgs is.